The XML writer in Vallerel.IO casts `description` and `license` to string before making text nodes, even though they are already strings. Those casts add noise and can trigger analyzer warnings. The XML output must stay exactly the same.

In the code that builds the Vallerel-namespace XML, the "Description" element is added only after a `string.IsNullOrEmpty(description)` check. That check only accepts a string, so `description` is probably already typed as string, and the `(string)` cast before `xDoc.CreateTextNode` does nothing. The "License" element on `assetNode` follows the same pattern with `license`. Both casts are noise and likely trigger a redundant-cast warning.

I am removing the casts and changing nothing else. The guards, node names, namespace and append order stay as they are. There is no behavioural edge case, because a no-op cast on an already-string value cannot change the value or when an exception is thrown. The compiler will confirm the types: if either variable were not a string, the call would stop compiling. No test is needed beyond the existing serialization output, which should be unchanged.